The segment renderer's drawing entry point has a cryptic name, `rfq`, that tells nobody what it does. Callers such as the adaptive surface sampler read poorly as a result. It should go by a clear, descriptive name, `Render`, and behave exactly as before.

In SubdivideU and its mirrored counterpart, the sampler builds a CircleSweep from the two endpoints. It then casts a child to SegmentRenderer and calls `rfq(m, bounds)` on it. What `rfq` stands for is unclear, and a reader has to open SegmentRenderer to learn that it draws the sweep within the given bounds. I am renaming the method to `Render` instead of adding a wrapper or alias, so only one name exists and no dead path remains. Arguments, cast and child indices stay the same, so nothing about sampling changes.

The rename has to reach the declaration in SegmentRenderer and every other call site. There are probably more outside this sampler, and any overrides or interface members matching `rfq` need checking too. A build catches missed sites. Existing rendering tests should pass unchanged, showing that output is identical, and no new behavioural test is needed.